Address geocoding on the map endpoint has two faults on both providers (the shared demo route and the per-system demo/app route). First, callers who give the coordinate system under the provider's own names, BAIDU or GPS, do not get bd09 or wgs84 results, because only the lower-case gcj02, wgs84 and bd09 are recognised. Second, an address that contains URL-reserved characters, such as a space or "#", is not sent to the provider in full. Both should work the same way through the HTTP endpoint and through MapSearchService.GetAddress.

Today each provider's address lookup lower-cases the coord argument and stores it on the shared _mapService._coodType field. The Set methods that convert the result compare that field only against "gcj02", "wgs84" and "bd09". "BAIDU" becomes "baidu" and "GPS" becomes "gps", so neither matches, and the conversion the caller asked for never happens. Next, the address goes into the configured URL template by a plain replace of "{address}". The comments say outright that no encoding is done. An address like "北京市天安门 #东门" therefore cuts off at the "#", which the URL treats as a fragment, and the space also breaks the request.

I want to map the aliases where the value is stored: baidu becomes bd09 and gps becomes wgs84, and any other value passes through lower-cased as before. That keeps the Set methods as they are, so I don't have to teach each one two more names. For the address I run Uri.EscapeDataString on the value before it replaces "{address}". I don't encode the whole built URL, because that would also escape the root and ak parts already placed in the template. The same two edits go into both provider services. Existing inputs need a quick check: the lower-casing itself stays, so plain gcj02, wgs84 and bd09 behave exactly as they do now.

For tests I extend the geocoding theory with "GPS" on demo and "BAIDU" on demo/app. The Expected helper needs "BAIDU" to map to the Bd09 coordinates. "GPS" already falls through to Wgs84. A new theory sends an escaped address containing a space and "#" through the endpoint on both tenants. It checks that the request succeeds and that the gcj02 longitude is right, and it also calls GetAddress directly with the same address.